The lobby room screen guards the fields that off-thread callbacks hand to Update with a static field called `mre`. The name reads like a ManualResetEvent, but the field is an AutoResetEvent used as a simple lock, so anyone maintaining this code is misled about what it is for. The same misleading name appears in the other menu and lobby scripts. I want the lock in this class renamed so it says what it protects, matching the rest of the project. Readers should not have to work out the primitive from its usage. Behaviour must stay exactly the same.

In this class, `mre` is a private static AutoResetEvent that starts signalled. The doc comment describes how it is used. A caller waits on it, resets it, writes the shared fields, and then sets it again. Update follows that pattern inside a try/finally, reading flags such as UpdateText and StartSetup. The hub-facing methods follow the same pattern: both TriggerSetup overloads, TextToUpdate, ServerUpdate and UserJoined all write those fields. The problem is only the name. "mre" is the usual abbreviation for a ManualResetEvent, which does not match the type it is declared with or the role it plays. Its role is mutual exclusion over the handoff state between the SignalR callbacks and the main thread.

I am choosing a pure rename to `_stateLock`, and I am not replacing the primitive. Switching to a `lock` statement or a SemaphoreSlim could be argued for, but that changes semantics. It would touch every call site's acquire and release shape, and it would need its own review of the thread-affinity and blocking behaviour on Unity's main thread. Keeping this to a rename means the WaitOne/Reset/Set sequence stays as it is at every site, and no acquire or release is added, dropped or moved. The leading underscore matches the private-field style used elsewhere, such as `_loadedGame`.

The same rename has to happen consistently in CreateRoomLogic, LobbyLogic and SetupLogic. In SetupLogic the field is an instance field named `_mre`, and its class summary mentions `_mre` by name, so that comment needs updating as well. InGameConsole's lock guards log buffers rather than UI state, so `_logLock` fits it better. While I'm in InGameConsole, I can give `_stuff` and the misspelled `orginalHeight` clearer names. SetupLogic also has two unused `az` lookups worth dropping. The field in this class is private, so nothing outside it should reference it. I should still search the project for any remaining `mre` identifiers or text references, and for any reflection-based access, to be sure none are left pointing at the old name. Unity does not serialize private static fields, so no scene or prefab data depends on the name.

There is no behaviour to test beyond what already exists. The project must compile, and the lobby flows must work as before: chat messages arriving, users joining and leaving, setup triggers, and the save-game setup path. That confirms Update still picks up each flag and that the lock is released on every path, so the main thread never stalls.